The update and delete paths for vessel classifications both rely on a helper whose one-letter name says nothing about what it does. That makes the code hard to read and review. The helper should have a descriptive name, and its behaviour must stay the same.

Right now the update path awaits `A(item)` and keeps the result as `current`, the existing `VesselClassification`, before it builds the `where` clause from `EntryID` and `VesselFK`. The delete path awaits the same call after `ValidateBeforePost` and ignores the result. It is probably called there only for its side effects, likely a lookup or an edit check that can stop the delete. The name `A` says none of this, so a reader has to open the helper to see why delete calls it. I'm renaming it to a name that says it checks the record before an edit. I'm not inlining it, because two paths share it.

The rename has to reach the definition and every other caller. Some of those probably live elsewhere, and a missed one would fail to compile rather than fail quietly. I'll keep the signature and return type as they are, so `current` is still assigned the same way in update and delete still awaits the call. A test should show this is a pure rename. An update should still see the same `current` value and produce the same old/new values. A delete of an existing or a missing `EntryID` should succeed or fail just as it does now.